The print-layout code that places a label's viewbox on the print canvas is full of redundant casts. The horizontal and vertical margin fields `spacew` and `spaceh` are wrapped in `(double)` casts in every width, height and position calculation, and nearby code has doubled casts such as `(int)(int)` and `(Double)`. This noise makes the placement rules for each print direction hard to read and review. I want these expressions written plainly, with printed output unchanged: the same viewbox sizes and the same Left/Top offsets in every rotation and width case.

The method builds an outer canvas, `canvas2`, and a viewbox that holds the label canvas. It sizes the viewbox as the label dimensions `num2` and `num` minus the margins `spacew` and `spaceh`. It then sets `Canvas.LeftProperty` and `Canvas.TopProperty`, and the values depend on the print direction and on how `num2` or `num` compares with `PrintMaxWidth`. Every one of these expressions casts the margin field with `(double)` before it is used, even where it is subtracted from a double or divided by `2.0`.

Where the margin takes part in arithmetic with a double, the cast has no effect. `num2 - spacew` and `spacew / 2.0` are doubles either way. The calls that matter are the ones that pass the margin on its own, such as `SetValue(Canvas.LeftProperty, this.spacew)` and `SetValue(Canvas.TopProperty, this.spaceh)`. `SetValue` takes an object, so the value is boxed exactly as written. The Left and Top properties expect a double, so a boxed integer there would probably fail when the value is set rather than when the code compiles. Before I drop the casts, I have to confirm in the declaration that `spacew` and `spaceh` are doubles, or make them doubles in the same change. If either is an integer type, the bare `SetValue` calls in the Rotate180 branches and in the fallback branch that sets Top to `spaceh` would break.

I am removing the casts, not adding helper locals or a placement helper. The goal is readability without any change in behaviour, and the structure of the branches is already how the rules are expressed. Pulling the branches into something new would make it harder to see that nothing moved. The placement rules themselves stay as they are. In the upright narrow case the viewbox still goes to the bottom-right inside the margins. In the wider upright case it still gets Left 0 and Top `spaceh / 2.0`. In the rotated branch, when `PrintMaxWidth` exceeds `num2`, Top is still set from `num3` minus the viewbox height and `spaceh`.

The same cleanup applies to the sibling layout code that uses the same pattern: the other placement methods with the same `(double)this.spacew` casts, a `(Double)` around `maxValue - viewbox.Height`, which is already a double, and the `(int)(int)` casts in the `Measure`/`Arrange` calls on `_canvasT`. The single `(int)` truncation there is kept on purpose, because it changes the size that is passed. Only the repeated cast goes.

Edge cases mostly come down to the field type and the branches that pass the margin bare. A margin of zero should still give Left or Top of 0. Halved margins must still use `2.0`, so the division stays floating-point. If the fields were ever integers, halving an odd margin would still behave the same, because the `2.0` keeps the division floating-point.

A test should build the print canvas for each print direction (upright, Rotate180, and the rotated ones in the else branch), once with the label wider than `PrintMaxWidth` and once narrower. It should assert the viewbox Width, Height, Left and Top against values computed from the margins. It should also check that no exception is raised when the attached properties are set, because that catches any boxing mismatch on the bare `SetValue` calls.